Changing the input or output language writes to the program parameter table over the shared program database connection. If one of these updates fails, the exception leaves that connection open. The next attempt to open it then throws, so a single failed write breaks every later database access in the session until the program restarts. The connection should always end up closed after each of these updates, whether the statement succeeds or fails. The original error should still reach the caller, so the failure stays visible and the rest of the program can keep using the database.

Both language-setting methods run two updates each: one for the language code and one for the numeric language ID. Every update follows the same pattern on DBCom.ConProgrDB: open, ExecuteNonQuery, close. The existing comment already says it plainly. If ExecuteNonQuery throws, Close is never reached, and because the connection is shared, the next Open anywhere fails on a connection that is already open. So all four open/execute/close sequences need the fix, not just one.

I'll wrap each ExecuteNonQuery in try/finally and close in the finally block. A using block might look more natural, but it would dispose DBCom.ConProgrDB, and that object is shared and reused later, so disposing it is wrong. Checking the connection state before each Open would hide the leak instead of fixing it, and every other caller would need the same guard. Open stays outside the try on purpose: if Open itself throws, the connection was never opened and there is nothing to close. I'm not adding a catch, so the exception still propagates. After a failed first update, the menu check loop and the ID update still don't run, same as today. The comment about the leak becomes stale, so I'll trim it to just describe the open/close-per-statement approach.

Other code in the project probably uses the same open/execute/close pattern on this connection, and that still needs a look, but this change covers only these four spots. A test should make ExecuteNonQuery fail, for example with the parameter table missing or locked. It should then check that ConProgrDB.State is Closed and that a following language change, or any other open, succeeds. It should also cover the success path, where the language code and ID are written and the connection ends up closed.